The middle checkpoint still tests monsters against `MonsterState.NORMAL`. The rest of the code now treats `MonsterState.IDEL` as the standing/idle state. Idle monsters near the checkpoint should be handled the same way as in the other checkpoint and death handlers, so idle ones are not skipped.

In `LevelModeMiddleCheckPoint`, the condition lists every monster state that counts: the knock-back states, `RUN`, `RUNCALLUP`, the get-up states, `WARNING`, `TREADDIEBACK`, `ATTACKING` and `SCAREBACK`, plus `NORMAL`. Other code now uses `IDEL` for a monster that is standing still. `ThiefMonster` checks for `IDEL` before it gets scared, and `MonsterStateEnum` names `IDEL` as the stand state. `MonsterDie` and `SavePointTrigger` use the same condition and are moving from `NORMAL` to `IDEL`. `LittleObstacleSide` is moving from `STAND` to `IDEL`. If this file keeps `NORMAL`, an idle monster falls outside the list here while the matching handlers include it. That gap is the bug.

I'll change only that one state in the list and leave the rest as they are, so the three copies stay identical. Pulling them into a shared helper could come later. It is probably worth checking whether `NORMAL` is still set anywhere. A test should put an `IDEL` monster at the middle checkpoint and confirm it enters this branch, just as it would at a save point.